When a user types a port of loading or discharge into the UCEPOL/UCEPOD combo boxes on the cargo quote forms and then leaves the field, nothing reacts to the text they entered. The input should be handled as soon as focus leaves these fields, so that the port entry is dealt with consistently across the inquiry and quote screens.

These two UltraComboEditor controls, UCEPOL and UCEPOD, take English or pinyin port names, as their null text "英文或拼音" prompts. Right now the designer code for this form wires no Leave handler to either of them, so a typed value is left as raw text when focus moves on. The same pattern shows up on several sibling forms. Three of them take handlers named UCEPOL_Leave and UCEPOD_Leave. The other three, whose hints ask for three-letter codes or example port names, take UCPOL_Leave and UCPOD_Leave instead.

I'm hooking the Leave event in InitializeComponent for both controls on this form, pointing at UCEPOL_Leave and UCEPOD_Leave. The handler methods themselves go in the code-behind partial class, and I still need to write those and check them. Using Leave rather than TextChanged means the handler runs once, after the user finishes typing, and not on every keystroke. A test should cover both a matching and a non-matching entry, and check that leaving an empty combo does not throw.